Adding a diagram whose name contains a slash, such as "A/B", makes saving the project fail, because that name does not work as a file name. The diagram should instead be stored under a name with such characters dropped ("A/B" becomes AB.cdg), and the save should report success. Project titles already get this treatment.

When a project is created, its folder comes from Tools.FixFileName(d.ProjectTitle), while the title itself is kept as typed. For diagrams, the unique-name loop starts from d.DiagramName as typed and appends dCnt when a name is taken. That name becomes the diagram's Id, and the file name is probably built from it, so "A/B" points the save at a subfolder that does not exist. FixFileName currently strips only Path.InvalidPathChars, and '/' is not among them. I am changing it to strip the invalid file-name characters plus backslash, because under Mono with MONO_IOMAP the backslash also separates folders.

I will run d.DiagramName through FixFileName for the starting name and again in the suffixed form, so uniqueness is checked against the cleaned names. "A/B" next to an existing "AB" should then become "AB0". The comment on the project folder has to move from InvalidPathChars and "A|B" to file-name characters and an "A/B" example. A name made only of invalid characters cleans to an empty string, and how that behaves still needs a look. The test should add "A/B", then assert that Save returns true and that Demo/AB.cdg exists.